Copying one archive content record from another leaves its store id unset or stale, because contentid is assigned twice and storeid never is. Separately, writing content data can spin forever if the source stream stops returning bytes early. Both need fixing.

The copy routine assigns contentid from Source, then belongsto, then contentid a second time, and never touches storeid. A copied record therefore keeps whatever storeid it had before, which probably points it at the wrong store. The repeated line is clearly meant to be storeid, so I replace it rather than add a line. That keeps the field order and leaves the other assignments alone. A test should copy from a source with a distinct storeid and check that the target matches it.

In the write loop, the condition relies on data.Length being greater than data.Position. If Read returns zero, for example because the stream is truncated or its reported Length is too large, Position never advances and the loop never ends. I break out as soon as the read count is zero or less. The existing length comparison after the loop then catches the short write. A test should feed a stream whose Length overstates its real content and confirm that the call returns and hits the mismatch path.